When a mini-game's play button is refused, for example because the game sits away from the path, the game should show a toast naming that game. Today the view ids Toast and FloatingPopupView have no view class registered in GameStart, so that toast cannot appear in the test harness. Both should behave like the other warning and toast views.

GameStart keeps a table that pairs ViewEnum ids with view classes. Warning-style ids such as CommonToast, MOD_Toast, SimpleErrorView and ErrorPopup all map to GameWarningMessageView. Toast and FloatingPopupView are not in that table, so the refusal toast from MiniGamesPopupView.UI_PlayMiniGame probably never becomes an active view. Then nothing can read its warningText. The fix is to register both ids next to CommonToast with GameWarningMessageView. I am not writing a new view class, because they carry the same kind of message. I still need to check that FloatingPopupView's prefab has the fields GameWarningMessageView expects, and that neither id is already mapped somewhere else.

The test builds Flat_HammerGame away from the path, opens its popup and presses play. It then looks up the active GameWarningMessageView under ViewEnum.Toast. Its warningText must equal the localized view__minigame__entrance_panel__error_message, formatted with card__Flat_HammerGame__name. That checks both that the toast is registered and that it names the game. That test file also needs the L10N namespace import.